Settings classes built on the config base can persist single child configs and lists of child configs, but not child configs keyed by name. Anyone who needs a named set of sub-settings has to fake it with a list and rebuild the keys by hand. Wanted: a keyed collection of child configs that round-trips through the ini file like the existing list support.

The config base registers read/write pairs through AddStep. AddConfigList delegates to AddChildConfigList, and AddList handles plain items. There is no equivalent for an IDictionary<string, TConfig>. I am mirroring the list layout so files stay readable and consistent. The count goes under name + "Count". Entry i stores its key under name + i + "Key" and its config in the child section name + i, using ReadChild and WriteChild. I write this directly with AddStep rather than routing it through AddChildConfigList, because that helper works on an IList and has no slot for the key.

On read, the dictionary is cleared first, so the file replaces the current entries instead of merging with them. A missing Count reads as 0 and leaves the dictionary empty. A missing key defaults to "". Duplicate keys resolve last-wins through the indexer instead of throwing. Each child's result is ANDed into the return value. On write, the index follows enumeration order, which is fine because read never relies on order.

A test should round-trip a dictionary with two or more entries, confirm that stale entries are dropped on read, and cover the empty case.